When a saved panel has a Referrals filter set to a timeframe such as "Last 24 months", modifying it once works. But modifying it again, in the same panel window and right after a save, goes wrong. The referral date timeframe can come back no longer cleanly chosen, and the saved filter can end up holding more than the single timeframe value. A panel should keep exactly the filters it was saved with, however many times it is modified and saved in a row.

After a save, the panel definition dialog reloads the panel it was handed, and the next Modify opens that same object. The filter loader takes the FILTERS string from the single returned row and passes it to ParseRPCString. Its own comment admits that parsed filters are added to whatever is already in the list. So the second load leaves every filter in twice, including RFRANGE. The date group then faces a duplicated timeframe and may not select it. Saving again writes the duplicates back.

The least invasive fix is to call Clear() before ParseRPCString, so a load replaces the list rather than adding to it. I could instead check for duplicates inside the parser, or build a new panel object on each Modify. But the loader is the one place that knows it is reading the panel's whole filter set, so clearing there is simpler and keeps the parser as it is. I'll also update the comment to say that parsed filters replace the existing ones. A similar loader reads PARMS from a single row and calls ParseRPCString on itself in the same way, so I'll give it the same Clear() before parsing. Whether any caller relies on parsing adding to an existing list still needs a look, since such callers would now lose the earlier entries.

The test should follow the panel window's real sequence. It saves a new ad hoc panel with the referral timeframe "Last 24 months". Then it opens DPanelDef on that panel twice, changing the visit type each time and saving with the populate-now answer, and carries dlg.Panel forward. On each open it checks that the timeframe still reads "Last 24 months". At the end it checks that RFRANGE holds exactly that one value.